In the guard point wrapper's AssociatedAIAgent setter, the agent's entity is held in a one-letter local named `e`. That makes the ownership check and its exception message harder to read. Give the local a descriptive name so the intent is obvious to readers, with no change in behaviour, checks, or error text.

The setter takes the incoming agent, and when it is non-null it reads agent.Entity into a local called `e`. If mRuntimeGuardPoint.AssociatedAIEntity is already set to a different entity, it throws a System.Exception that interpolates that local. Otherwise it stores the entity on the runtime guard point and calls agent.SetGuardPoint. A null agent goes to the else branch, which probably frees the point. The single-letter name is the only problem. It sits next to the long AssociatedAIEntity property and inside the exception text, where `e` also reads like the usual exception variable.

I am renaming `e` to `entity` at its declaration, at the assignment from agent.Entity, in the comparison, in the message interpolation, and in the store. The null-agent branch, the inequality condition, and the surrounding wording of the message stay as they are, so behaviour does not change. I am renaming rather than restructuring because the logic is already correct. Existing tests should still pass, and I would expect them to cover re-assigning the same entity, rejecting a different entity, and clearing the point with a null agent.